The generated copy code for array fields does two things wrong. Arrays nested three or more levels deep, such as int[][][], are skipped completely and never reach the destination. Arrays whose elements are copied one at a time, such as an array of snapshot objects, are first bulk-copied with Array.Copy, which shares the element references. Every array field should end up in the copy, and copied elements should not be shared first.

Right now, when a jagged array's inner element type is itself an array, the generator just runs `continue`. Nothing is emitted, so a field like Cube stays empty in the destination. I'd rather emit a plain assignment, Dst.X = Src.X, than write a deep recursive copier. It keeps the one-level-deep rule, and the field at least gets through. The comment needs to say deeper nesting is assigned, not skipped.

The second issue is the Array.Copy calls. They are emitted for every non-String array and for every jagged row. But when the element type passes IsCopyableType(type, false), the code further on probably copies each element on its own. The bulk copy then shares references, and the per-element pass has to overwrite them. I'll guard both Array.Copy sites with !IsCopyableType on the element or inner type. I still need to check that the later per-element path really covers those types, or they would end up not copied at all.

The tests should assert that "Dst.Cube = Src.Cube;" is present for int[][][] and that "Array.Copy(Src.Children" is absent for a CSnapshot[] field.